Under Mono on Linux or macOS, auction files in the Auctions folder lose their item numbers because the file name is cut at a backslash, which never appears there. Also, the "check for news" setting does nothing at start-up. Both should work on every platform.

In frmMain, the loop over the Auctions folder's *.mht files finds the file name with InStrRev(Part2, "\"). On Windows that works. Under Mono the separator is "/", so pos is 0 and the whole path is skipped. Path.DirectorySeparatorChar gives the right character on each platform. I could use Path.GetFileName instead, but swapping only the separator keeps the Mid and Trim logic as it is. The same pattern appears in modNordaZo and in frmSettings for sound schemes and wav files, so those need the same swap. I have not checked the "Sounds\" string concatenation there.

Separately, the CheckForNews setting check in start-up has an empty If body. I am calling CheckForNews() there. A test should confirm that a saved auction file's item number is read on Mono, and that start-up with CheckForNews on actually makes the check.